A particle effect marked to show below its UI panel actually renders above it. With a panel at depth 5, the effect gets sorting order 6 and covers the panel. Such effects should sort below their panel, so that layered UI effects look right.

Right now UIParticleSystemControl handles a UIParticleSystemType of BelowPanel by setting the renderer's sortingOrder to depth + 1, one above the panel. Its comment even says so, with the example of depth 5 giving 6. That is the opposite of what the type name promises. Every other type shares the panel's order, and I'm leaving that untouched. The fix is to use depth - 1 for BelowPanel and change the comment to say depth 5 gives 4. I'm not looking for a bigger reshuffle of sorting orders. I'm also not looking at whether depth 0 going negative causes trouble, though it probably deserves a look.

A test should build exactly this setup. It needs a panel at depth 5 with no child panels, plus a child object that has a ParticleSystem, a Renderer and a BelowPanel type. It then refreshes the type array through GetUIParticleSystemTypeArray, calls SetOrder, and asserts that the renderer's sortingOrder is strictly less than 5. That check pins the direction without tying the test to the exact offset.